With the tool-fault rule on, a segment whose first check is worse than the limit is always skipped, even when the settings say to write an out-of-tolerance K/B anyway. Those two options contradict each other. When writing an out-of-tolerance K/B is enabled, such segments should still be adjusted and their K/B written, not reported as tool faults.

In the equipment adjustment loop, after RunHigh and the meter readings, the code computes the worst deviation of the low and high points as ‰ of the range. If ToolErrPassAdjust is set and that worst value exceeds OneCaliPrecisRange, it throws with equipAdjustTip1/equipAdjustTip2, so CalculateKB never runs for that segment. WriteErrorKB plays no part in that check, so the user's choice to write an out-of-tolerance K/B is overridden whenever the tool-fault rule is also on. I am adding !config.WriteErrorKB to the throw condition. The rule itself stays as it is when WriteErrorKB is off. I am also rewording the two resource strings so the message reads as a plain statement, and I am updating the code comment to match.

The test configures a 2 ‰ error with a 1 ‰ limit and ToolErrPassAdjust on. It first shows that every row is marked bError and has no EndTime. Then it sets WriteErrorKB, clears the AutoWnd history, runs again, and asserts that no row errors.